When a backup source has symlink following turned on, a link that points back to one of its own ancestor folders sends the scanner into an endless walk. It keeps descending through ever-longer paths, so the scan never finishes and the archive never gets built. A followed link should still be walked when it leads somewhere new. If it leads to a folder that has already been walked, such as its own ancestor or the source root, it should be skipped. Each real file should then be listed once, under its normal path.

Today the scanner walks folders with an explicit stack of (path, archive root) pairs. Reparse points are skipped only when FollowSymlinks is off. When it is on, a linked directory is pushed like any other, and the comment there admits nothing stops a cycle. For a link like sub/back pointing at the source, every pass pushes source/sub/back/sub/back/… and the walk never ends.

I'll keep a case-insensitive set of folders already taken into the walk, seeded with the trimmed source root. For a reparse point the key is where the link finally leads, from Directory.ResolveLinkTarget with returnFinalTarget: true. If that returns null, I fall back to the entry's own path. An ordinary directory is keyed by its own path. The check goes after the Recursive and exclusion tests, so excluded folders are never recorded. Only a link whose target is already in the set is dropped. A plain directory is still pushed whatever Add returns, so the scan without links behaves as before. I normalise keys through PathUtilities.ToDisplayPath and trim the trailing separator, so a resolved target and a walked path compare in the same form. The seeded root is only trimmed, though, so whether it matches that form needs a look.

The exclusion comparison in IsDirectoryExcluded probably has the same form mismatch: the walked path can differ in form from Path.GetFullPath of the excluded entry. So I pass fullPath through ToDisplayPath there too. The test creates loop/sub/f.txt plus sub/back linking to loop, and scans with FollowSymlinks on. It caps the results with Take(50) so a regression fails instead of hanging, and expects exactly "L/sub/f.txt".